The BACnetModel value classes are cluttered with casts that change nothing, such as (uint) on values that are already uint, (void*) on pointer arguments, and (object) on Set arguments. They hide what the code does. The code should be cleaned up so it reads plainly and still behaves exactly the same.

In this string-contents builder, strLen is already declared uint. Yet the allocation size wraps strLen >> 1 << 1 in (uint), and baC->length is assigned (uint)strLen. Both casts are no-ops, because the shift keeps the uint type. Other files in the project have the same noise, for example (void*) on Module1.delete and WriteToLocation arguments, (object) on Set and CompareTo calls, and (uint)sizeof(uint). I am removing only the casts where the operand already has the target type or converts implicitly, so overload resolution and emitted values do not move.

The one thing I have to watch is that no cast selects a different overload or changes signedness. Here strLen stays uint and the shift result stays uint, so the allocation size and length field are unchanged. The sizeof(tagBACSTAC_PROPERTY_CONTENTS) cast stays, because sizeof of a struct yields int. No new test is needed beyond checking that the build is clean and that the existing round-trip of string property contents still produces the same length and content.